When a named style is picked from the style list, its typed settings (font, size, colour, line height, spacing, indents, shading, border, padding) should appear as editable fields beside the existing on/off flags and alignment choice. Editing one should write it back to that style in the template, so styles can be adjusted without hand-editing the source.

The view model exposes `StyleFields` as a get-only list with no initializer, so nothing here ever fills it. The panel therefore has no typed fields to show or edit for the selected style. The on/off settings come from `MakeStyleFlags`, and alignment has its own choice, so what is missing is the list of valued settings. Each needs a `StyleProperty`, a label and a tooltip, and the tooltips should state the accepted forms: size in points or with mm, cm or in, line height as a factor or a length, and border written like 0.5pt solid #999999.

I'll add a static `MakeStyleFields` beside `MakeStyleFlags` and assign it in the property initializer. It depends on no instance state, so unlike the flags builder it can be static and run at construction. I still need to check the constructor for any other assignment to `StyleFields`, because a get-only auto property can be assigned there too. A test should pick the letter starter's "small" style, expect the Size field to read "8", set it to "9", and see the status "Modify style small, 1 page" with `<class name="small" size="9"/>` in the source.